Several model classes in the Ixvatro.Biml.SsasEmitter.Model namespace carry using directives for namespaces that nothing in those files references. This clutters the headers, hides each file's real dependencies, and couples the model code to framework areas it does not use. Trim each header down to the namespaces the file actually needs.

This file currently imports Ixvatro.Flow.FlowFramework.Engine.Util, Annotations and Design alongside the namespaces it really uses, such as Engine, Actions, Binding, Model, Markup and the Ixvatro.Utility ones. As far as I can tell, no type in the file resolves from those three. The same pattern shows up across sibling model files: stale imports of Utility, Model.Annotations, Serializer, Licensing and similar. Those files also carry alias directives like Action and IFrameworkIdentifier that probably exist only to break ambiguities no longer present. I'd rather clean all of them in one sweep than file by file.

Removing a using directive is only safe if no type or extension method in the file resolves through it. Extension methods are the subtle case, because a call to one never names the namespace it comes from. A clean build of the whole project is the real check. If that build produces no new ambiguity errors, it also confirms that dropping the alias directives elsewhere is fine. Runtime behaviour does not change, so no new test is needed beyond the existing suite still passing.